PageControl holds two dispatchers whose names differ by one letter, `dispatcher` and `wDispatcher`. That makes it easy to marshal work onto the wrong thread when editing page-switching code. The window's dispatcher field should have a name that clearly says it belongs to the window. Behaviour must stay exactly the same.

PageControl keeps two Dispatcher fields. One is `dispatcher`. The other is `wDispatcher`, which the constructor fills from its `dispatcher` parameter, the dispatcher of the parent InstallationWindow. `wDispatcher` is used only to set `parent.Content`, once to the current page and once to the error page. The field `dispatcher` runs page work such as `CurrentPage.Prepare`. Because the two names are so close, and the constructor parameter shares its name with the other field, a reader can easily mix them up.

I will rename the field to `windowDispatcher` in every place it appears: the declaration, the assignment in the constructor, and both `Invoke` calls that set `parent.Content`. I will not rename the constructor parameter, because callers pass it by position and the assignment is still clear. The field is private, so nothing outside the class should need to change, though a quick search for `wDispatcher` elsewhere is cheap. No behaviour changes, so a build plus the existing page-navigation and error-page flows is enough to confirm it.